BDefaultPathRevit.Instance, which is built with null names, is meant to be an empty entry. Today it reports IsEmpty as false, and its metric and imperial paths both resolve to the bare Families folder. Callers checking IsEmpty therefore treat the default as a real family path and may try to load a folder as a family file. A null name should leave that path null so the entry counts as empty.

The constructor builds a folder ending in Revit\Bridges\Families, then joins each name to it. A null name is replaced with string.Empty, so Path.Combine just returns the folder. IsEmpty checks string.IsNullOrEmpty on both paths, but neither is ever null or empty, so IsEmpty is always false. The doc comment even says so, and Instance, which is built with nulls, ends up looking like a valid entry pointing at a directory. I could make IsEmpty compare each path against the folder instead. That would need the folder recomputed or stored, and it would still hand out a directory path to anyone reading the paths directly. The simpler fix is to leave a path null when its name is null, so IsEmpty works unchanged.

A non-null name still combines as before. An empty-string name still gives the folder, so it is not treated as empty, and I leave that as it is. Only one null name already makes the entry empty, because IsEmpty uses OR. The doc comments on Instance, the constructor and IsEmpty need updating to match. Anything that reads these paths now gets null instead of a folder, which probably needs a look. Tests should assert that Instance.IsEmpty is true and its paths are null, that one null name gives an empty entry, and that two real names produce combined, non-empty paths.